The surround panner control leaks GDI+ resources while it draws. Every paint, resize and redraw creates fonts, pens, brushes, paths, transforms, graphics objects and bitmaps that are never released. The old background bitmap and the cached cursor images are also dropped without being freed. In a plugin GUI that can stay open for a long session and is repainted often, handle counts keep rising until the host gets sluggish or drawing fails. The control should release every GDI object it creates once it is finished with it, and drawing output should stay exactly the same.

Right now the control allocates GDI+ objects all over its drawing paths and leaves them to the finalizer. In the rotated-image drawing routine a Matrix `trans`, a Graphics `imageG` and a scratch `targetBitmap` are created per call. The dashed-line branch builds a new Pen each time it draws. The gain-label routine constructs `new Font("Arial", 6)` inside the per-channel loop, so one font is created for each input on every speaker draw, plus a StringFormat. The background builder makes a Graphics `bgCircle`, a brush `fBrush` and a GraphicsPath `path`. Cursor creation allocates a label Font inline in the DrawString call. None of these are disposed.

The underlying problem is that these wrappers hold native GDI handles. The garbage collector doesn't feel pressure from them, so finalization can lag far behind allocation. A paint-heavy control like this one can exhaust the per-process GDI handle quota before a collection happens. The fix is to release each object deterministically at the end of the scope that created it.

I'm adding explicit Dispose calls rather than wrapping everything in using blocks, which would be tidier and exception-proof. The existing code already follows that style: cursor creation ends with `gr.Dispose()`, for example. Restructuring every method into nested using blocks would also reindent large stretches of drawing logic for no behavioral gain. For the gain labels, I'm hoisting the font out of the loop so only one is created per call, then disposing it together with the format after the loop. The label font in cursor creation becomes a local that is disposed just before `gr`. The dashed pen is disposed right after its DrawLine, inside the branch that creates it.

Ownership needs care. In the rotated-image routine I can only dispose `targetBitmap` after it has been drawn onto `g`, and I must not touch the incoming `image`, which may be a shared resource. In the background builder, `bgCircle` draws into what is probably the cached background bitmap. I dispose only the Graphics, brush and path, never the bitmap itself. Speaker icons from GetSpeakerImage look like they may be shared resources, so I leave them alone. The cursor bitmaps, on the other hand, are owned by `cachedCursors` and must stay alive while they are cached.

That leads to the cache invalidation paths. `RedrawBackground` and `SurroundControl_SizeChanged` both set `background = null` and, in the resize case, replace `cachedCursors` with a fresh dictionary. That orphans bitmaps that may be large. Each site should dispose the old background if it isn't null, and the resize handler should dispose every cached cursor image before replacing the dictionary. One thing still needs a look: whether any cursor image is still assigned to a live Cursor or referenced elsewhere when a resize happens. Disposing a bitmap that something still draws would throw. The lazy rebuild in OnPaint should already handle a null background.

For testing, the rendered output should match pixel for pixel before and after, since only object lifetimes change. A useful regression check is to repeatedly resize and invalidate the control, or call the redraw paths in a loop, and confirm that the process GDI object count stays flat instead of growing. Resizing right after cursors have been created should also not raise ObjectDisposedException on the next paint or mouse move.